The test for TalmeFenDllWithCallbacksClass checks only what WolfHello returns ("Hello nach TriggerEvent Welt"). It never confirms that subscribers to TestEvent01 are actually notified. Callers need to subscribe to that event, and the test should prove that it fires exactly once per call.

Today TestEvent01 on TalmeFenDllWithCallbacksClass is declared private. No code outside the class can subscribe to it, and the test has no way to see it. The string "Hello nach TriggerEvent Welt" shows that the trigger path ran, but not that any handler was invoked. A change that breaks the invocation, or one that raises the event twice, would still pass. I make the event public so callers, the test included, can attach handlers. I keep it as an event rather than a public delegate field, so outsiders can only add or remove handlers and cannot invoke it or overwrite it.

In the test I subscribe a lambda that increments a local counter before calling dll2.WolfHello("Welt"). Afterwards I assert that the counter equals exactly 1. That pins down two things: the event fires on that call, and it fires only once. The handler must be attached before the call, or the count would be zero. I should probably also check whether TriggerEvent handles a null event when nobody subscribes.